When a command wires a UI handler as "@PATH Component Method arg", the argument can only be a literal such as a number, true/false or text. Some inspector handlers take an object reference instead, for example a screenshot manager method that takes a camera. Scripts and tests need to pass an object path there, resolved to the object or component the method expects, so that those buttons can be wired up and exercised.

Today `Parse` handles the handler form by splitting the words. It resolves w[0] to a MonoBehaviour of the named component type and builds an `EventDelegate` for method w[2]. Any fourth word goes through `ParseLiteral`, so "@Game/RaceCamera/Screenshot/Front" would be stored as a string or fail to convert. There is no way to hand the delegate a GameObject or component reference. `Parse` already knows how to turn "@PATH" into an object or into its component of a requested type. What is missing is the parameter type, so the handler branch has to find it. If w[3] starts with "@", I look up the target type's public or non-public instance methods named w[2] that take exactly one parameter. I then parse w[3] against that parameter's type, which gives a Camera when the method wants a Camera and a GameObject when it wants one. I could store the GameObject directly and let `EventDelegate` coerce it, but that would be wrong for component-typed parameters.

On edge cases: `First` throws if no single-argument overload exists, which is acceptable for a bad command, though the error message is raw. Overloads also pick the first match. Literal arguments keep their current path, and I update the doc comment to mention the "@PATH" option. A test should wire a handler with an object argument, for example a one-parameter method with a camera path, since TakeScreenshot is called with three arguments. It should then check that the handler receives the component and not a string.